The older forms throw exceptions under the local library's names in ValriVia.Common.XL, such as EAdxExcelAddinWarning, but the add-in's handlers catch the ValriVia.XL exceptions of the same names. The two families are unrelated, so a warning or abort from a form can go uncaught or be handled wrongly. Either name should catch the exception, so warnings still reach the user and aborts stay silent.

Today ValriVia.XL.EAdxExcelAddinException derives from ApplicationException, and the warning, abort and error classes derive from it. The forms under ValriVia.XLDupRemover throw ValriVia.Common.XL.EAdxExcelAddinWarning, which shares nothing with the add-in's family. A catch written against one family misses the other. I could rewrite every throw and catch in the forms to one namespace, but that touches a lot of older code. I will link the two families through inheritance instead. Each ValriVia.XL class will derive from its ValriVia.Common.XL namesake. The Common.XL warning, abort and error will derive from ValriVia.XL.EAdxExcelAddinException, so the add-in's base class still catches all of them.

The main risk is a loop in the inheritance. ValriVia.Common.XL.EAdxExcelAddinException must not derive from any ValriVia.XL type. I need to check that, and also whether it still reaches ApplicationException. The constructors have to line up: the warning and error take a message, and the abort takes none. Tests should throw each kind under each name. They should check that a catch on either base, or either namesake, takes it, and that catch order in the existing handlers still sends a warning to the warning branch before the general one.